Two bugs in the order-output bookkeeping. First, when the code looks up the latest sent time across several orders, the output type it reports comes from whichever order was last in the loop, not from the order whose time is returned. Second, when an amend or forced print should update an existing output record, the update never matches the stored row. Both should act on the right record, so the reported type and the saved changes are correct.

In the loop over orders, each row that is found is turned into an OoutList and assigned straight to `so`. Then its `oo_dt` is compared against the running `dt`. So `so` gets overwritten even when that row's date is not newer. Afterwards `otype` is read from `so.oo_outtype`, which means it describes the last order that had a sent entry, not the newest one. The comment already admits this. I will hold the parsed row in a local `cur` and set `so` only in the two branches that also set `dt`: the first valid date, and a strictly later date. This keeps `otype` tied to the time that is returned. On a tie, the first order seen stays in place. Rows whose `oo_dt` is MinValue never set `so`, so `otype` stays unset unless some order has a real date.

In the `fUpdate` path, a fresh OoutList is built without `oo_idx`. The Update call matches on that field, so it is keyed on the default value and misses the real row. I will set `oo_idx` from the last entry of `oll`, which the new comment treats as the newest existing row. I still need to check that `oll` is ordered that way and cannot be empty here. Tests should cover two things. First, with several orders, `otype` must match the order with the latest date. Second, an amend must change the existing row and must not insert a new one.